The "Presenze bambini" window does not open at the size of the search/insert panel it hosts. It opens at some default size instead, so the panel can be cramped or clipped. It should open sized to fit the panel plus its toolbar, and the panel should still fill the window when resized. The Sezioni, PrimaNota and Ricariche windows have the same problem.

In the PresenzeBambini constructor I set presenzeBambiniSearchInsert.Dock = DockStyle.Fill as soon as the control is created. Only later do I add it to Controls and compute ClientSize from presenzeBambiniSearchInsert.Width and Height plus toolStrip.Height. Because the control is already fill-docked when it joins the form, layout probably stretches or shrinks it to the form's current client area. By the time I read Width and Height they no longer hold the panel's own size, so the window takes its size from itself rather than from the panel.

The smallest fix is to keep the rest of the order as it is and set Dock to Fill only after ClientSize has been computed. That way the measurement uses the panel's own dimensions, and docking still takes over for later resizes. I am not hardcoding sizes, because the panel's own size should stay the single source of truth. Sezioni, PrimaNota and Ricariche_form build their windows the same way, so I am moving the Dock assignment in each of them too.

A test should open each form and check that its initial ClientSize matches the hosted control's own size, plus the toolbar height where there is one. It should then resize the form and check that the control still fills the area below the toolbar.